The scene VFX root's statistics are never filled in. Calling InitStat when a scene loads does nothing, so the overall max-particle figure and the material count stay empty. Switching LOD reports a particle budget but no material count. I want InitStat to record the scene's peak per-system particle count and its number of distinct materials, then apply the requested LOD. Each LOD change should also report how many distinct materials are active, so profiling can see the draw-call cost at each LOD.

Right now InitStat has an empty body, so m_maxParticle and m_materialNum are never set and the lod argument is ignored. SetLOD resets m_curMaxParticle and adds up the adjusted maxParticles of the systems it keeps active, but it never counts materials. I will have InitStat walk m_particleSystemsInfo and look up each system through psIndex. It skips null systems and keeps the largest original maxParticle, which is a peak rather than a sum. It then calls SetLOD(lod) so that the current figures start out consistent. Inside SetLOD, in the branch that keeps a system active, I collect materials alongside the particle total and store their count in m_curMaterialNum once the loop ends.

Materials are counted as distinct objects in a HashSet, because several systems often share one material and a raw count would overstate the cost. A small static helper reads the ParticleSystemRenderer's sharedMaterial, not .material, so no instances get created. It skips a missing renderer or a null material. Both counters have to be reset each time: m_maxParticle at the start of InitStat, and a fresh set on every SetLOD. A test should build three systems on three LOD roots, two of them sharing one material. It should check that maxParticle is the largest single value, that materialNum counts shared materials once, and that curMaterialNum grows as higher LODs switch more systems on.